The getter that maps WORK_PROFESS_TYPE to its sequence value crashes when the stored code is shorter than six characters. It should look up shorter codes as they are, still returning an empty string when there is no match, instead of throwing.

Today the getter returns "" in an earlier branch. Otherwise it calls WORK_PROFESS_TYPE.Substring(0, 6) twice, once for the ContainsKey check on DictConst.SjSubReport.SquenceMap and once for the indexer. Substring with a length past the end of the string throws ArgumentOutOfRangeException, so any value under six characters brings the property down. That kind of value probably appears when a top-level or partly filled code is stored.

I'll work out the key once into a local: the whole string when it is shorter than six, otherwise its first six characters. Then both the check and the lookup use that local. Clamping keeps the current behaviour for codes of six or more characters. A short code that is not in the map falls through to string.Empty as before. I'm keeping ContainsKey plus the indexer rather than switching to TryGetValue, to keep the change small. Tests should cover a short code with no match, a short code with a match, an exactly six-character key, and a longer code reduced to its six-character prefix.